Signing a PDF on Mono with a certificate whose RSA private key is held in software, with no named key container, produces a signature that does not verify. It signs with a freshly generated key instead of the certificate's own key. Signing should use the certificate's actual private key, so that such signatures validate.

When `akp` is null, the code casts `certificate.InnerCertificate.PrivateKey` to `RSACryptoServiceProvider` and, from what follows, probably builds a provider from its `CspKeyContainerInfo`, as it would for a smartcard. Under Mono, software keys live in no named container. A provider reopened from that empty container name holds a newly generated random key rather than the certificate's key. The result is a signature that cannot match the certificate's public key.

Before that path runs, I check whether the private key is an `RSACryptoServiceProvider` whose `KeyContainerName` is null or empty. If it is, I assign it straight to `provider` and skip the rebuild. Otherwise the existing `else if (akp == null)` branch runs as before. Keys in named containers and smartcards keep the current behaviour, and a non-RSA private key gives a null `ownProvider` and falls through unchanged. A test should sign with a Mono software-key certificate and check that the signature verifies against the certificate's public key.